The download loop in MainForm is hard to read. The per-source cancellation token is named `source`, which collides with the idea of download sources (`Sources`, `candidates`). Inside the queue-position callback, a local called `download` actually holds the number of bytes still to fetch. A couple of locals near the top of the method look like leftovers that nothing uses. I want the names to say what they mean and the dead locals gone, with exactly the same behaviour, so the next person working on source fallback or the queue ETA doesn't misread the code.

RunDownloadAsync walks the candidate sources for a file. For each one it creates a linked CancellationTokenSource off `stop` and hands its Cancel method to `markDownload` so the row can abort just that source. It passes its token to `session.DownloadAsync` and checks it in the `OperationCanceledException` filter to decide whether to move on to the next candidate or rethrow. That object is called `source`. In a method where `Sources = candidates` and "source" means a peer offering the file, reading `source.Cancel` or `source.IsCancellationRequested` suggests a peer is being acted on, not a token. The same object is also stored on `SourceProgress` under a field named `source`, so the confusion carries into the progress helper.

I'll rename it to `sourceStop`. That mirrors the outer `stop` and says plainly that it is the stop signal for one source. The `SourceProgress` initializer then sets `sourceStop = sourceStop`. That means the field on `SourceProgress` has to be renamed too, along with every place inside that type, probably `OnProgress`, that reads it. I still need to find those uses. I considered `perSourceCts` or `sourceCancellation`, but `sourceStop` matches the comment already above it ("Cancelling one row moves on to the next source; cancelling stop ends everything") and the existing naming of `stop`.

In the queue callback, `download` is computed as `Math.Max(0L, (long)candidate.Number - (long)bytes)`. That is remaining bytes, and the name sits awkwardly beside `downloadProgress` and `downloadStarted`. Calling it `remainingBytes` makes the ETA expression read like its comment: queue position times elapsed seconds, divided by MiB still to fetch. The zero check for "pending…" reads naturally as `remainingBytes == 0`. The arithmetic, the `h\:mm\:ss` format and the `replaceFileResult` text stay exactly as they are.

Two locals, `retry` (a lambda re-invoking RunDownloadAsync with `next with { Sources = candidates }`) and `reportedStartup`, appear to be unused in the method body. Before deleting them I'll search the whole method to confirm nothing references them, including the closures further down. Removing `retry` also removes a capture of `next`, `session`, `primaryConnection` and `stop`, but that only matters if something held onto the delegate, and nothing should.

The same cleanup is going on in neighbouring partial files. There, tuple accesses like `Activity(...).Item1/Item2` become named members and cryptic class and field names get readable ones. This change fits that effort and stays purely mechanical. I'm not touching control flow, the retry-argument expression passed to `DownloadAsync`, or the `discoveryAttempted` logic.

Since nothing is meant to change behaviour, tests should pin down what already holds. Cancelling one row's token marks it "Cancelled" and continues with the next candidate. Cancelling it on the last candidate, or cancelling `stop`, rethrows. A completed transfer marks "Complete" and breaks. The queue ETA for position 3, 120 seconds elapsed and 2 MiB remaining still shows "0:03:00", and zero remaining bytes still shows "pending…". A compile check across all files that touch `SourceProgress` catches any missed field rename.